The inventory code uses misleading local variable names. In the method that redraws hero cards, the hero's id sits in a variable called `IDCard`, even though the same loop also looks up card quantities through `listCard[i].id`. In the item method, the "has any" flag is called `isHa`, which means nothing to a reader. The fill method reuses `IDCard` for both hero ids and item ids. I want these renamed so each name says what it holds, with no change in behaviour, so the next person editing this controller does not mix up hero ids and card ids.

In the hero-card loop, `listHeroesData[i].id` goes into a local named `IDCard`. That id is passed to `IsThisHeroUnlocked`, `GetHeroInventory` and `GetNumberCardToGetUnit`. The card quantity is fetched separately through `listCard[i].id`. So a variable called `IDCard` holds a hero id, while the real card id is used inline beside it. That invites someone to pass the wrong id to `GetQuantityItem` or the other way round. I'll call it `idHero`, since every call that uses it takes a hero id.

In the item-quantity loop, `isHa` is set to `quantity > 0` and passed as the last argument of `SetChangableDataItem`. The comment says items with none are hidden, so the flag means "the user owns at least one". `isOwned` says that. I won't touch the logic or the comment.

The fill method declares one `int IDCard` before two loops. The first loop holds hero ids for `GetAvatarHeroesByIDHeroes`. The second holds item ids for `GetItemAvatar` and `GetNewBoarderItemOrCard` with `DataItemType.EQUIPMENT`. Neither is a card id. I could split it into two scoped variables, `idHero` and `idItem`, which would be more precise. But the shared declaration is already there, and a neutral `id` fixes the misleading part with the least churn. The two loops read clearly enough from their calls. I'll go with `id`.

These are all method locals, so no other file can refer to them and nothing outside this class needs to change. Within each method I have to replace every use. Missing one would either fail to compile or, worse, quietly bind to something else if a field with the old name exists. I can't rule that out from these methods alone, so I'll search the class for any member named `IDCard` or `isHa` before renaming. Call order, argument order and the index shared between `listHeroesData[i]` and `listCard[i]` all stay exactly as they are.

Since nothing about behaviour changes, the checks are about equivalence. For a hero that is locked and one that is unlocked, the quantity text, the requirement and the rarity sprite should match what they were before. An item with zero quantity should still be hidden, and one with a positive quantity should still be shown. The avatars and borders in the fill pass should come from the same ids. A quick play-mode check of the inventory screen, plus a clean compile, should be enough.